Nothing in the tests checks buy-in dialog detection. The check should report a buy-in window while one is open, including when the window's title only contains the buy-in title text after a prefix. It should stop reporting it once that window is closed.

Globals.IsBuyInOpen probably scans the open top-level windows for a title containing Globals.BuyInTitle, but no test in PanelTests exercises it. I want a real WinForms Form rather than a stub, so the actual window lookup runs. I will title it "Alpha " followed by BuyInTitle. That pins down a contains-style match rather than an exact or starts-with one. The test first asserts the check is false, which also catches a stray dialog left behind by an earlier test.

Showing the form and closing it both need message processing before the lookup sees the change. So I poll with PumpUntil, with a 3000 ms limit each way, instead of asserting straight away. I still need to confirm that this helper pumps messages the way I expect. After Close I also call Dispose, so no hidden window leaks into later tests. The test must pin down both directions: true while the form is shown, and false again after it is gone.